The navigator's "Entladen" (unload) menu entry has no test. A user marks objects in the tree, chooses Entladen, picks a file in the save dialog, and expects the marked objects written there as XML. Unmarked objects must be left out, and the objects must stay in their current Datenbestand. We want this behaviour pinned down so regressions show up.

Right now no test covers Entladen in the navigator tests. The existing tests open the navigator with Öffne(), select nodes with Knoten, and drive context-menu entries through Eintrag(Kontextmenü(baum), ...). Marking the nullpunkt via "Markiere" should, by the other tests' assumptions, also mark the linked knoten but not the abschnitt. Entladen then opens a save file dialog. That is modal, so I answer it through Beantworte("Speichern", ...) as the other dialog tests do. The form I get is probably the dialog's internal form, not the FileDialog itself. I take its private "owner" field to reach the FileDialog and set its private fileNames to my temp path. I also set disable_form_closed_event so closing with DialogResult.OK does not overwrite that selection. These field names depend on the Mono WinForms implementation and are fragile; I'll check them against the runtime in use.

The test deletes the temp file first so a stale file can't satisfy it. It asserts that the XML contains the InternIds of nullpunkt and knoten and does not contain abschnitt's. It also asserts with Assert.Same that nullpunkt still belongs to b, so unloading copies out rather than moving objects.